The config update tool loses some of its fixes. When the truck ConfigurationWizard is missing a language name or ISO name, the tool fills it in memory and then never writes the file back. When no car wizard exists, or the car wizard cannot be read, the CommonConfig language and platform edits are dropped too. A malformed truck wizard stops the run instead of being logged. A backup of a second category can end up in the wrong folder. Log lines can also be lost if the run stops early. Every fix the tool applies should reach disk and be backed up correctly, with a complete log.

Right now persistence depends on ordering side effects. configurationWizard_Update_ISOname edits oldCarSettingXML without saving it. commmonConfigXML_Update_ISOname_Platform edits commmonConfigXML's language and platform without saving either. Both rely on copyFromCarToCommonConfig saving those in-memory documents later. That step runs only when the car wizard and CommonConfig both exist. The truck language fixes inside configurationWizard_truck_Update_ISOname set the name or ISOname attribute and stop there. So a truck-only install, or one with no wizard at all, keeps the old values on disk. The tests for the truck file and for CommonConfig with no wizard would catch exactly this.

For CommonConfig I want to save right after the platform is set in commmonConfigXML_Update_ISOname_Platform. That one save also writes the language edits made earlier in the method, because they live in the same document. One edge case remains: if the platform node is missing, the assignment throws before the save and those language edits are still lost. That case is already logged as a load error, and I'll leave it there. For the truck file, both language branches (filling the name from the code, and filling ISOname when the settings are already coded) need to call backup with TRUCK, save, and set TRUCKsaved. The backup must come before the save so the copy holds the original file.

Saving per category exposes a bug in backup. It appends categoria to the field BKPNET and keeps the result. The first call works as the comment describes, giving C:\bkpnetCar\. A later call for the other category then builds its path on the already extended value, so the truck copy probably lands nested under the car folder. Until now backup was rarely called twice in one run. I'll build the category path in a local variable and leave BKPNET unchanged. The comment also shouldn't claim anything about BKPNET's value across calls.

The car/truck choice tests only File.Exists. If the car wizard exists but failed to load, oldCarSettingXML has no DocumentElement, and copyFromCarToCommonConfig would work on an empty document. I'll add a check on DocumentElement so that case takes the truck path, and fix the comment to say "absent or could not be loaded". Then the truck load itself needs guarding. It currently throws on a malformed file, so I'll catch XmlException, log "ERROR LOADING" with the file name, and return. I'm deliberately catching only XmlException so I/O failures are not silently hidden.

Two smaller issues. swlog is a buffered StreamWriter that is only closed at the end of the constructor, so an exception that escapes earlier loses the buffered lines. That is exactly when the log matters. Setting AutoFlush right after creating it fixes that. The registry keys opened to read Platform in the four platform checks, and to read INSTALLDIR, are never closed. I'll close each one once its value has been read, before the branch that uses it. Anything else holding RegKey past those points still needs a look.

The tests should pin down three truck cases. First, ISOname present with the name empty, where the name is filled as "Italian (Italy)". Second, ISOname empty. Third, ISOname missing. In the last two, ISOname becomes "it-IT". In every case the backup log line should mention truck and not car. A run with no wizards, where CommonConfig starts with an empty ISOname, should leave ISOname at "it-IT" and platform at "PC" on disk.